Two tests in this test class each type the same first fixed asset into the screen's list cell by cell. One runs on the 3頁 screen (Table_KOA213) and one on the 収支 screen (Table_KOA112). The typing loop is copied word for word in both, and the second copy only says it does what the test above does. Any change to the input values or to how a cell is entered has to be made twice, and the copies can drift apart. Both tests should enter the asset through one shared piece of code, with the same values and the same checks as now.

Right now both tests get the list from the opened form through the private `rowList1` field via the `List` helper, then take its `meisai` rows. For each pair of 取得価額 C7, 期首の未償却残高 C10, 償却方法 C12, 耐用年数 C13, 本年中の償却期間 C15 and 事業専用割合 C21 they call `MoveFieldNo("KOA213_D_1_" + cell, 0)`, set the editor TextBox's text, and leave with `MoveCell(..., CellMove.cmNext, Tab)`. After that they read the first row of `KOA2131` ordered by `VIEWIDX`. The 収支 test uses the `KOA213_D_1_` field names even though it opens Table_KOA112, so the 3頁 list is probably embedded there. Because the field names are the same, one helper can serve both tests.

I'll add a static helper next to `List`. It takes the `DataManager` and the `Form`, types the six cells the same way, and returns the first `KOA2131` row. Taking `Form` matches `List`'s signature and accepts both screens. I thought about having it return the `Rows` list instead and leaving the `Select` in each test. But both tests need exactly that row next, so returning it makes each call a single line. I'll keep the helper's values fixed and not pass them in, since no test needs different ones yet. Adding parameters now would only make the call sites noisier.

Order matters. The helper has to run after the form is opened and after `Application.DoEvents()`, because the list and its editor probably only exist once the form has been laid out. Both tests already call `DoEvents` before typing, and that call stays in the tests rather than moving into the helper. Each cell is still left with Tab through `MoveCell` inside the loop, so committing the editor works as before, including after the last cell, C21. The description of the six fields moves from the inline comments into the helper's summary. That keeps the Japanese field names documented in one place.

The rest of the file stays as it is. The assertions stay in each test: 償却費 C18 = 100000 and 未償却残高 C23 = 900000 on the row. Each test also checks its own 1頁 target, `KOA211_T_2_3_2` for the 3頁 test and `KOA111_T_6_1_13` for the 収支 test. Those targets differ, so they can't go into the helper.

No new test is needed, because this only moves code around. The two existing tests are the check. They must still pass with the same expected values, which shows the helper enters the data exactly as the inline loops did, on both screens. If either started failing, the helper's typing order or editor handling would differ from the originals.